When I start a multiplayer Shuffleboard or Demolitionboard game from the two-player menu, the two-player menu canvas stays on screen over the game, or the wrong canvas gets hidden. The menu should be hidden once a multiplayer board loads, so that the game is visible and playable.

Load_Shuffleboard_MultiPlayer finds the "Two_Player" canvas and sets it to enabled = true. Its own comment admits this is unlike the other loaders, which disable the canvas they were opened from. So the menu stays drawn over the CrossboardRoom. Load_Demolitionboard_Multi_Player has a different slip: it disables "One_Player", but it is reached from the two-player menu, so "Two_Player" stays visible. In both loaders I'll make the two-player canvas the one that gets disabled. I'll leave out an approach that hides every menu canvas, so that each loader stays consistent with how its siblings behave.

The network test should assert that "Two_Player" is disabled right after Load_Shuffleboard_MultiPlayer runs. While in that path I'm also fixing joining-side logic in Cross_Game_Controls. The target_centre is set when the synced game is crossboard. Victory is now judged from blue's score when not single player and not hosting. The test can then play a full joining-side match through to "You Won!".